In ShopData the knife and scene method names say the opposite of what the methods do. AddKnifes adds no knife: it rebuilds the Knifes and NoKnifes totals from the five groups. RefreshScenes1 and RefreshScenes2 refresh nothing: each marks one scene as owned. The bar methods already follow a clear pattern (RefreshBars rebuilds the totals, AddBars1 adds one item). Knifes and scenes should follow it too. As things stand, callers such as GameTool and the tests read as if they do something they don't, which invites misuse.

Right now AddKnifes builds new Knifes and NoKnifes lists from Knifes1–5 and NoKnifes1–5. Its comment says repeated calls never double up, so it is really a refresh. Each AddKnifesN moves a number from its NoKnifesN group into KnifesN and then calls AddKnifes to rebuild. Refresh calls RefreshBars and then AddKnifes. On the scene side, RefreshScenes1 and RefreshScenes2 add a number to Scenes1 or Scenes2 and remove it from the matching No list. The totals are built separately, in the method that ends by adding NoScenes2 into NoScenes. So the verb in each name is swapped against the Bars and Food convention.

I'll rename AddKnifes to RefreshKnifes and the two scene methods to AddScenes1 and AddScenes2, and leave every body as it is. I could keep the old names as wrappers, but then the misleading names would stay callable, which is the problem being fixed. A straight rename is cleaner. The existing RefreshScenes(int) keeps its name. Because AddScenesN and RefreshScenes no longer share a prefix, the single-item adders and the rebuild are easy to tell apart.

Other code has to follow. Every internal call in AddKnifes1–5 and Refresh changes, and so does the constructor comment that says when Knifes and Bar stop being null. GameTool calls sd.AddKnifes() after RefreshBars, and RuleTests calls RefreshScenes2(301); both need updating. Any other callers still need a search. The scene test should pin that AddScenes2(301) followed by RefreshScenes(0) leaves Scenes equal to 300 and 301. A knife test could check that calling RefreshKnifes twice does not duplicate entries.